The SQL keywords that transformations splice into generated queries (FROM, AS, SELECT, ROW_NUMBER OVER, COALESCE and the like) come from a holder whose name, ExpressionType, says nothing about holding SQL keywords. That makes query-building code misleading to read. The holder should have a name that says it holds SQL keywords, with the SQL the transformations generate left exactly as it is.

Today ExtractionTransformation builds some select arguments as the expression, then ExpressionType.As, then the field representation. It then wraps the previous outer query as an aliased subquery behind ExpressionType.From. The same holder is used the same way in ChangeTypeTransformation, ChangeTypePackTransformation, DeleteTransformation, DeleteOtherTransformation and DuplicateTransformation. FillTransformation also draws RowNumberOver, OrderBy, NullIf, Trim, Select and Coalesce from it. The trouble is only the name. These values are SQL keywords, not expression types, so I am renaming the holder to SqlKeyword instead of adding a second alias or new members.

The rename has to reach every reference, including files I haven't opened yet. A leftover ExpressionType reference will probably break the build. The keyword values must stay the same. Existing tests of the generated SQL should still pass unchanged. Ideally one of them checks the exact "… AS …" and "… FROM (subquery) alias" text from an extraction transform.